The revive-with-coins analytics test fails whenever the player's coin balance at the moment of reviving differs from 300. Coins collected during the run change that balance. The expected gameTransaction event should check the balance the player actually holds just before tapping revive, so the test stays reliable and still verifies the event.

The test starts a run, lets it play for six seconds, falls until ReviveWithCoinsButton appears, taps it, and then compares the logged analytics events to a fixed list. That list expects the gameTransaction event to report precoinAmount=300. The earlier visitShop event does start at 300. During those seconds of play, though, the character can probably pick up coins, so the balance at revive time is not fixed. The hardcoded value therefore ties the test to level layout and timing, not to the behaviour under test.

I'll read GameCurrencyManager.Instance.CurrentAmount right before the revive tap and build the expected string from it. Estimating a different constant would break in the same way. The read must happen before the tap, because the revive spends 100 and the event reports the pre-spend amount. The visitShop line stays at 300, since it is logged before the run. The amountSpent=100 check is unchanged, so the test still confirms the cost and that the event reports the true balance held before the spend.